Two tests in this test class, one for a transient (real, double) raw file and one for an AC (complex) raw file, each build their binary fixture the same way. Each creates the file, writes the ASCII header, then writes each value as a double. That block is copied in full into both tests. It hides what the tests are checking, and any further binary-raw test would copy it again. The fixture-writing step should be stated once and reused, so each test shows only its header and values. The files written, and the test behaviour, must stay the same.

Today each binary test opens a FileStream with File.Create on PathOf(name) and wraps it in a BinaryWriter. It writes Encoding.ASCII.GetBytes(header) as raw bytes, then loops over an inline double array calling bw.Write(value). The transient test writes "d.raw" with four values. The AC test writes "c.raw" with eight values, which are frequency and V(out) as real/imaginary pairs for two points. The only differences between the copies are the file name, the header text and the values. That makes this a private helper on the test class, taking name, header and a double[], next to the existing PathOf helper.

I'll keep the helper as dumb as the inline code. It does not build the header from the variable list, and it does not take complex values or know whether the flags say real or complex. A cleverer builder would hide the exact bytes each test feeds to FormatterLTSpice, and the header text is part of what those tests check. Passing a flat double[] keeps the complex case simple: the caller lays out the interleaving explicitly, just as it does now. One detail must survive. The header goes in through GetBytes so there is no length prefix, not through BinaryWriter.Write(string). Using the string overload would corrupt every fixture.

Nothing else needs to change. The tests keep their names, headers, values and assertions, and the reads through FormatterLTSpice.ReadRaw stay as they are. Both using blocks in the helper dispose the writer and stream before it returns. So the file is flushed and closed before the formatter opens it, as the current nested usings already ensure. The check for this is simply that both tests still pass with identical assertions. A doc comment on the helper should say it mimics a simulator's output: text header, then doubles.